Our generated constructor wrappers, such as CombatCharacterCreateData's, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now takes that parameter as out, so these call sites fail to compile. They must build again, and native constructor exceptions must still reach managed callers.

Today the CombatCharacterCreateData constructor sets exception to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the constructor method pointer, the object pointer and a null-ish argument array, passing exception by ref. Afterward a native failure is rethrown as a managed exception. The binding now declares that last parameter as out, and C# does not accept ref where out is declared. The same pattern appears in many other wrappers: ReloadActionAbility, FlyNumParam, CombatGameOverData, Clipper64, EntityAttribute and more. All of them have to switch together, or the build still breaks.

I am changing only the argument modifier to out. With out, the compiler no longer requires the exception slot to be initialised before the call, so the zero-initialisation is no longer needed for the code to compile. I am keeping it anyway to limit churn. A test should construct a wrapper normally and confirm no exception. It should also confirm that a native constructor failure still surfaces as a managed exception.